The floating hero rises to the water line at 10, which sits above the band where surface obstacles travel, so nothing at the surface can reach it. The water's solid face, meant only for the cage, can also get in the hero's way. The hero should float up to the surface set at about 8 and be hittable there. Holding should sink it until it lies on the bottom with dust, and releasing should let it float back up. Depth bands and falling from above the water must keep working.

Right now the test scene builds the ocean as a 50-tall trigger centred at -15, so its top is at 10. It adds a solid box collider on the same object for the cage to rest on, and puts the WaterSurface line at 10. The hero test releases the hero, lets it rise until y reaches 10 and checks ABOVE_WATER. It then drops it from 14 and teleports it to -10.5 to see the dust. So the hero floats a couple of units above the surface obstacles, and the solid face can collide with the hero as well as the cage.

I'll move the ocean down to -16.5 so its top is 8.5 and the floating hero settles where the surface set runs at 8. The WaterSurface line goes to 7.5, below the floating hero, and the Bottom stays at -10.5. In the real game layers keep the cage's resting face away from the hero. The scene builder doesn't set up layers, so I'll call Physics2D.IgnoreCollision between the hero's collider and that box, and say so in the comment. The runtime float and sink behaviour probably needs a look too, so that holding drives the hero down and releasing lets it rise.

The test should pin the whole cycle. After a second of rising the bubble shows. Holding for 8 seconds leaves the hero lying at -9.5 with dust playing and no bubble. Releasing for 15 seconds stops the dust and brings the hero to the surface. A short hold drops it below the surface again. I'll set TempProtected during all this so stray obstacles can't end the run early. I'll zero the velocity before teleporting the hero to 14 so the falling check is clean. The band checks stay as they are. Last, I'll park the hero at 4, let it float up for 5 seconds, drop the protection and spawn a surface obstacle at height 8. BombaDied must become true, which proves the floating hero can now be hit.